On the level-select screen, clicking a level item and pressing the back button do nothing useful. Clicking a level should load the chosen level and start play. Back should return to the main menu, so players can leave the screen either way.

In Start, MainStateItem gets the AudioManager instance and the MainPageController dispatcher, finds the ScrollView, and starts ShowItem. It never tells the dispatcher what to do when a state item or the back button is clicked. The dispatcher exposes OnStateItemClicked and OnStateBackButtonClicked, which probably take an int index and nothing respectively. Since nothing is assigned to them, clicks have no effect. I'll assign two handlers right after getting gMPDispatcher. The item handler sets SceneGlobal.CurScene from SceneGlobal.GetSceneByIndex(index), copies its Index into Loading.gState, and loads "Play". The back handler loads "MainMenu".

I assign with = rather than +=. The dispatcher is a singleton, so each time this scene reloads, += would stack stale handlers from destroyed objects. I still need to check whether the dispatcher guards against null callbacks before this runs. I also need to check that GetSceneByIndex accepts the index range the items send. A test should click an item and confirm that CurScene and gState match the index and that "Play" loads. It should also confirm that back loads "MainMenu".